When a table's autoincrement primary key is the last column, the INSERT statement the library builds is malformed. Both the column list and the parameter list end with a trailing ", " (for columns a, b, id with id autoincrement, the list comes out as "a, b, "). SQLite rejects that, so inserting rows fails for any table laid out this way. This happens both where the table is created and where it is opened. Inserts should work no matter where the autoincrement key sits among the columns, with clean comma-separated lists.

Today the loops that build sb_columns and sb_vars write each column's name, then append ", " when the column's index i is less than columns.Count - 1. That index counts every column, including the autoincrement key that is left out of the INSERT lists. So when the skipped key is last, the column before it still sees more columns ahead and leaves a dangling separator. The same mistake appears twice: once in the creation path, which also fills sb_creation, and once in the opening path, which skips the key with continue before touching the lists.

I'd rather not patch the index test, for example by counting the remaining non-autoincrement columns. That would mean scanning ahead or finding the last included index first. The simpler rule is to put the separator before each entry instead of after it, and only when the builder already holds something. A check on sb_columns.Length > 0 and sb_vars.Length > 0 does this. The key can then be first, middle or last and never leave a stray comma. sb_creation keeps its index-based separator, because every column appears in the CREATE text, so that test is correct there.

This relies on both builders starting empty for each table. That is probably true where they are declared, but I should confirm they aren't reused across tables. The stale comments that describe the trailing ", " as expected need replacing. Tests should cover the key as the last column, the first column and a middle column, plus a table with no autoincrement key. Each should check that a row actually inserts and that the generated lists have no leading or trailing separator.